Finalizing a sale in the PDV with a forma de pagamento that creates a financial entry fails whenever the installment has no cheque attached, such as an ordinary receivable. The sale should be recorded and its lancamento financeiro built normally whether or not a cheque exists.

When a condition's installments are turned into financial entries, the code builds a new ArqPdvCfFinanceiro for pgtoCond.LancFin and sets Aberto from forma.LancarBaixadoFinanceiroReceber and AplicaJuros to true. It then calls mdParcela.ObjCheque.CopyInstance(pgtoCond.LancFin.Cheque) with no check on ObjCheque. For installments that are not cheques, ObjCheque is probably null, so this throws a null reference. The rest of the setup is then skipped: CodFormaPgto, CodForn and DtVenc from mdParcela.DtVencimento.

The smallest fix is to guard the copy so it runs only when ObjCheque is not null. LancFin.Cheque then keeps whatever the ArqPdvCfFinanceiro constructor gives it, which still needs a look to be sure it is a usable empty cheque. I won't create a placeholder cheque on the installment itself, because other code may treat a non-null ObjCheque as meaning "this is a cheque". Tests should cover two cases. An installment with a null ObjCheque should produce a LancFin with CodFormaPgto, CodForn and DtVenc filled in. An installment that has a cheque should still get its data copied.